Setting the meter's date and time does nothing on full SLMs and LxT meters. Only Spartan models get their clock set, and every other model silently ignores the request. Users of full SLMs and LxTs need the clock set too, either from a chosen time or from this computer's local time, so that meter timestamps and the clock-delta display agree with the PC.

Today SendDateTimeToMeter returns at once unless Model is an ISpartanMeterModel. For a Spartan it calls SetClockAsync with local seconds since SlmConstants.Epoch when a time is given, or SyncClockAsync when none is, and it calls ResetDelta if a reply comes back. The doc comment says no file states a clock command for any other model. However, 025's ScheduleMonitor sets the clock on full SLMs and the LxT by writing the DateTimeEx property (type 8) as "seconds,microseconds". I will keep the Spartan branch exactly as it is. I will add a second branch for MeterType.IsFullSlm() or IsLegacyLxT() that sends a setproperty request through Model.SendCommandAsync, expecting "Success", and calls ResetDelta only when response?.Success is true. Any other meter type still gets nothing.

When no time is given, the new branch falls back to DateTime.Now, which matches the "local seconds" convention UpdateStatus reads. I take whole milliseconds from the epoch and split them into ms / 1000 seconds and (ms % 1000) * 1000 microseconds, so sub-millisecond precision is dropped. A time before the epoch would produce negative parts, but that probably does not occur in practice. A test should check the exact query string for a known DateTime, including the tag id, type=8, index=0 and the microsecond field. It should also check that ResetDelta runs only on success and that unsupported models send nothing. The doc comment needs updating to describe the new branch.